When a user types hex data with a doubled, leading or trailing separator, the send code silently skips the empty entry. That slot stays at zero, so a frame the user never typed goes out. Malformed input should be refused, not quietly turned into zero bytes.

Each parsing loop here walks `hexStr` and writes `Convert.ToByte(hexStr[i], 16)` into the slot with the same index. The output array is probably sized to `hexStr.Length`. When a token is empty, `string.IsNullOrEmpty` makes the loop `continue`. That index is never assigned and keeps its default of zero. So an input like "01  02", or one with a trailing space, sends an extra 00 byte without any warning. I could instead filter empty tokens before sizing the array. That would still accept the sloppy input and just guess what the user meant. I would rather treat an empty token like the three-digit case the comment already describes, which fails conversion. So I drop the skip in both loops of this file and in the matching loop elsewhere, so all of them behave the same way.

An empty string probably makes `Convert.ToByte` throw. I still need to check that the surrounding handlers turn that into a message to the user instead of a crash. A test should confirm that doubled or trailing separators are rejected, and that well-formed input like "A FF" still gives 10 and 255.